The stage select scene has no way to earn a life by watching an ad. The rewarded-ad feature needs its whole UI in that scene: a heart button on the HUD that opens an info window, a button there to watch a video, a heart that fills as ads are watched, a loading window, and a reward window. Without these pieces the ad flow has nothing to show or drive, so players cannot gain lives this way and the feature cannot be tested end to end.

The stage select builder already ends by building the unlock window and the event window, using the Kit helpers for windows, buttons, sprites and labels. The ad component, UnityAdsButton, expects a set of references: the HUD button object it shows or hides, the info window, a heart sprite, an info label, a label for the remaining count, an animation filter object, a load window, and a get-item window with its sprite. Nothing builds or wires these today, so I will add a separate BuildAdHeart(root, hud) step and call it after BuildEventWindow.

The HUD button named "AdHeartButton" opens the info window. Inside the window a "WatchButton" calls OnClick on the ads component, and a close button closes the window. I set the component's serialized fields by name with Kit.Set, so each name has to match the component's field exactly. The heart uses the "life" sprite. The get-item sprite starts empty because the reward decides what it shows. The load window needs no contents, only its reference. A test should start at stage select, tap "AdHeartButton", then confirm that watching an ad fills the heart and that a full heart adds to chancePoint. It should also check the log for the ad network that was picked.